In the resampler's filter-table construction, the variable that holds BesselI0(beta) is called windowOrder. That name is misleading, because the value is not an order; it is the divisor that normalises the Kaiser window. It should be renamed so the code reads correctly, with no change in behaviour.

Right now the resampler builds its polyphase table with a Kaiser window where beta is 10.06126, noted as giving 100 dB. It computes BesselI0(beta) once and divides each tap's BesselI0(beta·sqrt(1 − scaled²)) by it. That division makes the window equal 1 at the centre, so the stored value is a normaliser. Calling it windowOrder suggests a filter length or order, which is a different concept in the same code because taps also appears there. A reader could take it for a tap count. I'm renaming it windowNormalizer, which says what it does. This is in the same spirit as the other renames here, such as unity to gain, precisionEstimate to precision and precision to shift.

The name is used only at its declaration and at the single division. Both change together, and the arithmetic stays exactly the same. The cutoff, the sinc, the scratch accumulation into total and the table layout are untouched, so the generated coefficients should come out bit-identical. No new test is needed. If there is an existing check on the resampler's output or table contents, it should still pass unchanged, and that is enough to confirm nothing moved.